The bar lady's setup and talk code uses placeholder local names, `text` and `num`. They say nothing about what the values are for. One is the line she speaks. The other is the random distance she starts to the right of her resting spot before she settles. The comments around them already have to explain what `num` is, which shows the name does not carry its meaning. Please rename these locals so the code reads clearly, in line with the similar cleanup going on in the other village characters. Behaviour must not change at all: same random draws, same order, same text, same positions.

Right now the setup method picks a line with `BarLadyIntroText.GetTextForBarLadyIntro()` and stores it in `text`. If `StoreIsOpen` is false, it overwrites that with `GetClosedShopText()`. It places her 190 to the right of the town hub origin and rolls `num` from `Game1.Rnd.Next(51, 200)`. It calls `SayThis` only when `FlagSettings.HideTavernLadyText` is false. Then it sets Y to 0, copies the position to `TargetLocation`, and only after that adds `num` to X. The second method does the same open/closed text choice, based on `player.petinventory.IsShopOpen(player)`, and passes the line to `SayThis`. The names `text` and `num` are what make this hard to follow. The comment about the offset being applied after `TargetLocation` has to spell out what `num` means.

I'll rename `text` to `speechText` in both methods and `num` to `startOffsetX`. I'll also fix the comment that mentions `num` so it doesn't point to a name that's gone. I'm keeping the first-call-then-overwrite pattern on purpose, rather than tidying it into an if/else. The comments say the open-shop line is always drawn so its randomizer moves on. When the text is hidden, the chosen line exists only to advance the randomizers. Turning it into a conditional call would change the random sequence, which is exactly what this cleanup must avoid. For the same reason the call to `Rnd.Next(51, 200)` stays in the same place and order. `speechText` matches the name being used in the pier guy's code, so the village characters stay consistent.

There are no edge cases beyond keeping order. Both variables are locals, so nothing outside the methods refers to them. The rename can't reach other files, and no callers need to change. I'll still search the file for any leftover mention of `num` or `text` in comments.

A test would not see any difference from a rename. The useful check is behavioural. With a seeded `Game1.Rnd`, her final `vLocation.X` should end up 51 to 199 past `TargetLocation.X`, with Y at 0. The speech text should match before and after for both open and closed shop states. With `HideTavernLadyText` set, the random sequence after setup should still advance exactly as before.